Several editing and printing behaviours in the label designer are wrong. After drawing an item by dragging, deleting and then undoing it brings the item back at a wrong size, not the size that was drawn. Right after opening a label, in the ActiveX canvas or a designer tab, undo cannot return to the label as it was opened. Pasting a copied group that contains a line puts items in the wrong places. Interval printing from the print dialog prints the wrong number of labels when the end row is past the data, and its progress window does not finish cleanly.

Four separate faults sit in the designer control, and I want to handle them together. First is undo after drawing. When a drawing tool is active, the left-button press creates the item at the snapped point, adds it to Items, and calls SaveHistorySnapshot at once. At that moment the item has only its initial size. The drag that sizes it comes afterwards, so the snapshot records the item before it was sized. A later undo then restores that early size. Rather than snapshotting on press, I will set Items.ItemIsChanged on press. The release path probably snapshots changed lists already, which is what the comment there expects, but I still need to confirm that in the mouse-up handler. With that in place the snapshot holds the size the user drew.

Second is history after opening a file. ResetHistory currently clears ItemHistoryList and sets HistoryIndex to -1, so the opened label is never recorded. The first edit then becomes the earliest state, and undo has nothing older to go back to. I will make ResetHistory store a clone of the current Items as entry zero. It must not mark the label as changed, because ChangeFlage should stay false after an open. I will call it from the designer's OpenFile after the file is loaded. The main window's open path also needs the call, after it refits the view. Other callers of ResetHistory will now get that first snapshot too. I need to check that each of them is happy with it.

Third is paste offsets. Each item after the first keeps its offset from clipItemList[0].ItemRectangle, measured relative to the menu point. A line does not set an ItemRectangle, so the reference is wrong whenever the first copied item is a line. The same goes for a line later in the list, whose new start was worked out from newItem.ItemRectangle. I will take the reference point once before the loop: the first item's StartPoint if it is a DrawLine, otherwise its rectangle location. Rectangles will use that reference, and a line will use its own StartPoint minus the reference, keeping its direction and length as before.

Fourth is interval printing. The code rejects a start row only when it is greater than _UsePrintCount. It reads the end row as given. It shrinks _UsePrintCount only when the end row is below the row count. When the end row runs past the data while the start is not the first row, the count stays at the full total and more labels are attempted than exist. I will reject a start at or beyond the count. I will clamp the end to _UsePrintCount - 1 and always set the count to end - start + 1.

The progress window opened through PrintProcess.OpenPrintInfo should expect exactly the labels that will print. I plan to pass _UsePrintCount - _StartPrintIntervalRow. I still have to check the order in which this runs against the interval setup, and how progress is counted from _PrintedIntervalRowCount, so the window closes after the last label.

Tests should drag out a rectangle, delete it, undo, and check the drawn size comes back. They should open a saved label in both the canvas and a WorkSpace, check ChangeFlage is false, then align and undo back to the original positions. They should paste groups with the line first and with the line second. For printing, they should cover a range inside the data, a range whose end runs past the data, and a start past the data that must raise an error, plus the progress window closing once printing ends.